The report viewer test class sets the per-user config folder (XDG_CONFIG_HOME) to a temporary home in a static constructor and never puts it back. It also never deletes the temporary directory and the database it creates. Any other test that runs later in the same process sees the wrong config location, and each run leaves clutter in the temp folder. The environment should be restored and the temporary home removed once this class's tests finish.

Right now ReportViewTests has a static constructor that points XDG_CONFIG_HOME at the .config folder under a fresh temp Home. It creates the Archive folder under ReportDir and builds Current.mdb with MakeDb. Nothing ever undoes this. The environment variable stays changed for the rest of the test process, and the reportview-tests-<guid> directory is left on disk. A static constructor also runs at an unclear time and has no teardown hook. I can't pair it with cleanup, and an exception thrown inside it surfaces as a type initialization failure.

I'll move the setup into a nested TempHome class that the test class uses through IClassFixture. xUnit then creates it once before the class's tests and disposes it after them. The fixture captures the old XDG_CONFIG_HOME value when it is constructed. Its Dispose sets that value back (null when the variable was unset before) and deletes Home recursively. I'm keeping Home, ReportDir and Rows as statics so the fixture and the tests keep sharing the same paths without any constructor injection. Doing the cleanup in the per-test Dispose would be wrong, because the database has to outlive each single test. Tests in this class should still find Current.mdb where they expect it. It's probably also worth checking whether other test classes read XDG_CONFIG_HOME and could run in parallel with this one, since the variable is process-wide.